Starting a run with empty loadout slots doesn't work as it should. The forced card pick only appears when something opens it directly. When it closes, the player is sent back to the pre-game screen instead of into the run. Separately, tile-swap cards such as the one that removes lava don't affect the chunks already built behind the menu, so the first stretch of the run ignores the loadout. The tap that starts a run should open the forced pick when there are empty slots and cards to fill them. Filling them should go straight into play with those cards in use. Every tile already in the world should take the run's swaps.

Right now the card test opens `Panel_CardInventory.ShowForced()` itself. After the two picks it expects `Panel_PreGame` to be the current container. So nothing in the run start path checks the loadout, and the forced pick is a detour that returns to the menu. Tile swaps have a related timing problem. `CardM.CalculateCardBonuses` runs in `PreGameProcess`, but the menu has already built chunks with no bonus info. Swaps applied at spawn time therefore never reach those tiles, and lava stays where a card should have removed it.

My plan is to make `PreGameProcess` decide first. The forced pick opens only when it is not practice mode, there is at least one empty loadout slot, and at least one valid card exists in the collection. The process waits while the panel is in the container stack, and the panel's close is what puts the loadout into use. Otherwise `UICardSlotManager.Use()` is called directly. After the bonuses are calculated, I walk `spawnedChunks` and respawn any tile whose swapped type differs. I skip inactive tiles and tiles whose `currentChunk` is another chunk. I also iterate over a copy of `spawnedTiles`, because the loop removes and adds entries. I rebuild neighbours around each replacement. Rebuilding the world instead would throw away the menu scene. On return to the menu I'll clear `currentCardBonusInfo`, so the next menu world probably isn't built with the last run's swaps.

The tests should start from a real tap. One should check that the inventory panel is showing while the state is not yet `Playing`. After the picks, it should check the loadout has no -1, the state is `Playing`, `usedCards` matches the loadout, and the slot canvas alpha is 0. A second test uses a lava swap card: active `DestructibleKill` tiles exist at the menu and none remain after the tap.